Loading the bag items, or any other save file, a second time in the same session misbehaves. The first load overwrites the shared static data-folder path with a file path. Every load should start from the data folder again, so repeated loads work like the first one.

The static `_path` starts as persistentDataPath plus "/data/". The items loader then hands it as the out argument to `LoadSaveHelper.CheckCurrentAndOld("data/items", ...)`. That call replaces the shared field with whichever current or backup file it picked. `NewTestCollections` and `Load<SaveItems>` then read the same field. On the next call, the code before this point, probably the directory check, sees a file path where it expects the folder. The chests, stats, pets, statistics, tutorial and temp loaders share the same pattern.

The fix is to receive the resolved path into a local, `out string path`, and pass that local to `NewTestCollections` and `Load`. `_path` then stays the folder and its doc comment becomes accurate. Resetting `_path` at the top of each load would also work, but it keeps mutable shared state. A test should call the loader twice, including after the fallback path writes a fresh empty bag, and check that `_path` still names the folder and the second load returns the same data.